The test suite reads private fields of the program's windows through reflection, and each test class does it its own way. One helper only reads Focuser's "pc" point. Another reads only Focuser fields of a given type. Elsewhere the reflection calls are written out inline for Controller and distribution fields. I want one shared way to read any private field of any window, so the tests stay short and consistent.

Right now FocuserTests has a private Scope helper that only fetches Focuser's "pc" field as a Point. It also has a private generic Field<T> that takes a Focuser and looks the name up on typeof(Focuser). FITSTests has its own private field helper returning int[] from a Focuser. It also spells out typeof(distribution).GetField for "graphbox". The device tests repeat typeof(Controller).GetField(...) for "Tempcomp", "Stop" and "driver_ID". Everything is tied to one declared type, so nothing is reusable across windows.

I'll make FocuserTests.Field<T> internal. It will take any owner object and resolve the field with owner.GetType() instead of a fixed type. Then FITSTests and the device tests can call it on F.dist and F.ctrl as well as on F, and Scope and the FITSTests helper can go. Using the runtime type is fine while the fields are declared on the concrete window classes. If a field lived on a base class, GetField with NonPublic | Instance would not find it and the lookup would return null. That is probably worth a look but isn't needed for the current callers. Keeping the helper in FocuserTests matches where Raise already lives as a shared helper. The existing assertions are the check: the arrow-key test should still see pc advance by one, and FITS should still read dosuu and maxmin.